Several dirty-attribute flag enums in the ident manager's data-abstraction layer carry an unclear "EvtaLinttributes" suffix: InterfaceEvtaLinttributes, MultiInstEvtaLinttributes, BlockEvtaLinttributes, SimpleEvtaLinttributes, StructuredTagEvtaLinttributes and IndirectDbEvtaLinttributes. The dirty-attribute tracker's fields and overloads, and related types such as the global attributes struct, use the same suffix. Every other flag family here is simply named "…Attributes". Please give these the plain "…Attributes" names everywhere they are used, so the code reads consistently and is easy to search. Dirty-flag behaviour must not change at all.

The dirty-attribute tracker keeps one private flag field per attribute family. For each family it has a SetDirty overload that ignores None, ORs the value into its field and rebroadcasts, plus HasFlag, HasAnyFlag, a Reset branch, a copy-constructor line and a branch in DoActionWithDirtyAttributes that only fires when the field is not None. Most families follow the "XAttributes" / "m_DirtyXAttributes" pattern. Six do not: interface, multi-instance, block, simple, structured-tag and indirect-DB use an "EvtaLinttributes" suffix, and it is unclear what that suffix means. It breaks the pattern and makes these families hard to find next to their siblings.

The fix is a pure rename. The enum types become InterfaceAttributes, MultiInstAttributes, BlockAttributes, SimpleAttributes, StructuredTagAttributes and IndirectDbAttributes. The fields follow: m_DirtyInterfaceAttributes and so on, and m_DirtyDataIndirectDbAttributes for the indirect-DB one. I keep the extra "Data" in that last field name because the doc comment on its SetDirty already says the field's name differs from the enum's name. That comment still holds after the rename, so I only update the field name it quotes. Dropping "Data" too would be a separate cleanup, and I'd rather not mix it in.

Inside this class every use of a renamed field has to change in lockstep. That means the declaration, the copy constructor, the SetDirty body, HasFlag, HasAnyFlag, Reset and DoActionWithDirtyAttributes. If one spot is missed, the build breaks rather than behaving wrongly, since the old names stop existing. Overload resolution stays the same: each enum type keeps its own distinct overload, so calls still bind to the same method. No logic, comparison or ordering changes. The None early return and the `!= None` guards keep exactly their current form.

Callers elsewhere need the same treatment. The storage change-type mapping and the block and structured-tag synchronizers call HasFlag and SetDirty with these enums. The global-access ident code uses GlobalEvtaLinttributesStruct and the interface subsystem's GetBlockEvtaLinttributes, which become GlobalAttributesStruct and GetBlockAttributes. One wrinkle: in some caller namespaces, such as DAC.Storage and DOL.IdentBl, the bare name BlockAttributes is probably ambiguous with another type of that name. So at those call sites I qualify it as DACPrivate.DataAbstraction.BlockAttributes instead of adding a using alias, which keeps each reference explicit. The other renamed enums don't appear to collide there, though I still need to check every touched file for new ambiguities once the build runs.

A using alias or a temporary [Obsolete] shim enum under the old names are the obvious alternatives. I'm not taking them. A shim would leave two names for one concept and would not fit the [Flags]-style OR arithmetic on separate types. These types live in a DACPrivate namespace, so an in-solution rename should reach every consumer; any external references would still need a check. Because enum numeric values are untouched, anything persisted as integers stays compatible. Anything serialized by enum or type name would not, and I need to look for that.

For tests, the goal is to show nothing moved. For each renamed family, a test should check the following on a tracker. SetDirty(None) leaves it clean and does not notify. Setting a flag makes HasFlag and HasAnyFlag true for that family only. The copy constructor preserves it. Reset clears it. DoActionWithDirtyAttributes invokes the action exactly once with the merged value. The indirect-DB family deserves an explicit case because its field name differs from its enum's name. Existing synchronizer tests should also check, for example, that the block TypeOperandRefId and structured-tag TypeIdentRefIdChanged flags still get set when the reference ids differ.